The setup screen's two play buttons do nothing. "Play scenario" and "play random" have empty handlers, so a player who has placed nations, or who has set the random nation and city sliders, cannot get into a game. The rest of setup is unfinished as well. Selecting a nation does not open its details. Nations cannot be removed or given a new name. The terrain and crossings view toggles are not connected, and there is no way to write the prepared map, nations and cities to disk as a scenario. Setup should be a working path into play and a way to author scenarios.

Right now `State_Setup.Enter` only initialises the setup UI. `Exit` closes the setup panels and the pause controls. `PlayScenario` and `PlayRandomSetup` are empty bodies, so nothing leaves setup. The state also holds none of the tools that the setup UI needs to select and size. It has no nation list, no erase or crossings settings, and no reaction when the session's selected nation changes.

I'll give the state three `SetupTool` instances: nation spawning, terrain and territory, one for each `AreaPainter.PaintType`. It also gets an `eraseSetting` property whose setter writes through to `AreaPainter.Instance.territoryEraseOn`, so the painter and the toggle cannot drift apart. For the nation list, I'll expose `NationsManager.Instance._nations` directly rather than keep a second copy in the state. `SpawnManager` already treats one list as the nations in play, and a shadow list here would go stale as soon as a nation is removed.

Both play paths should end the same way, so they share a `StartPlay` helper. It closes the menu, sets `activeStateOn`, restores `Time.timeScale` from the saved game speed and changes to the active game state. Before calling it, `PlayScenario` sets `Settings.initState` to `PlayScenario` and notifies `ActionService`. `PlayRandomSetup` reads the two sliders into `Settings.randomNationsToSpawn` and `Settings.randomCitiesToSpawn` and sets `PlayEmptyMap`. `SpawnManager.SpawnNations` keys off that init state and those counts, so the state has to record them and should not spawn anything itself.

For selection, I'll subscribe to `Session.Instance.selectedNationChanged` in `Enter` and unsubscribe in `Exit`, so the handler does not outlive setup and fire during play. A null nation disables the nation view. Otherwise the territory tool takes that nation and the view opens on it. Removing a nation runs as a coroutine. It hides the view first and yields a frame, then takes the nation's cities out of `BuildingManager` and clears each tile's city. Its tiles fire `UpdateCallbacks`, lose their owner and previous owner, and are queued for redraw. Its cores and capital are cleared and it is marked destroyed. If it is the selected nation, the selection is cleared, which fires my handler and closes the view. Both loops iterate over `ToList()` copies, so I am never modifying a collection while walking it. Renaming picks a random name code and sets the view's name field.

Saving a scenario builds a `GameData` with the version, the grid size, and the starting year parsed from the year input. If parsing fails, the year is 0. It also holds deep copies of the nations as `NationBase` and one `SaveCity` per city, with -1 when a city has no rightful owner. Terrain and owner lists are indexed x + y * width, with -1 for unowned tiles. I'll write that as JSON with the shared scenario filename into a folder named for the scenario, under `Maps` in the streaming assets path. The map editor writes its maps under `UGS_CloudFile.mapDirectory`, and `UGS_CloudFile` also defines a `scenarioDirectory` under the persistent data path. Whether scenario saving and loading should agree on one location still needs a look. The crossings and terrain toggles forward to `iPlayingViewController`, and the crossings toggle also records 1 or 0.

A test should check several things. Each play button sets the matching init state and, for random play, copies the slider values. After a nation is removed, none of its tiles have an owner, its cities are gone from `BuildingManager`, and it is no longer in the list. Selecting null closes the view. A saved scenario has width × height entries in both per-tile lists, in row-major order.